Lot-size and order-limit lookups are spread through order-entry panels as calls on the price-formatting helper. Lot arithmetic belongs with order rules, not display formatting. The wanted outcome is that panels get lot sizes and limits from the trading/order side, with quantities unchanged.

In this panel, the market-order setup converts StopLossValue to lots when the session shows quantities in units. It divides by the lot size for SelectedSymbol, which it gets from PriceFormatter.GetLotSize. With a lot size of 100, 500 units become 5 lots. The arithmetic is correct. The issue is that a formatting class owns lot-size knowledge. The other panels have the same dependency for their min/max lot and product-multiplier lookups.

I am moving the call to Trading.Orders.LotLimits.GetLotSize and leaving the expression alone. The lots-mode check, the decimal division and the cast to double stay the same. Other files are moving to the same class at the same time, so this call site has to follow or it will be the odd one out. Whether PriceFormatter.GetLotSize can be removed afterwards still needs a look. A test should fix the conversion: in units mode 500 units at lot size 100 give 5, and in lots mode the value passes through untouched.